The Data Logs screen only lists logs that already exist. There is no way to start or stop recording from it, and no way to remove an old log. I want a Start/Stop control in the navigation bar. Its label should always show the next action. When a recording stops, the new log should appear in the list. Old logs should be deletable from the list. The log currently being written, and the header row, must never be deletable. Without this, users cannot record live values from this screen or clean up old logs.

Right now the constructor does four things: it sets the grouped style, adds the menu button, sets the title and calls refreshView. It never gives the controller a Root first. If refreshView fills sections into Root, that is fragile, so I create a RootElement with the title before the first refresh. The header element's deleteLog is an empty stub, and the log row element only handles taps. Nothing on the screen starts or stops a recording. That capability now lives on Vehicle: CurrentCSVLogFile is null while no log is being written, and BeginCSVLog and EndCSVLog start and end one.

For the button, I set the right bar item to "Start" or "Stop" depending on whether Vehicle.CurrentCSVLogFile is null. The handler calls startLogging or stopLogging and then reads the state back to set the title, rather than just flipping the text. This matters because BeginCSVLog returns quietly when no vehicle with a name is selected. A blind toggle would then show "Stop" while nothing records. After that the handler refreshes, so a finished log shows up as a row. I still need to check that startLogging and stopLogging really go through BeginCSVLog and EndCSVLog.

For deletion, I give each element a CanDelete property and a Delete method, so the table can ask a row whether to offer deletion. The header always answers false. A log row answers true only if its file still exists and its path is not the path of the log being written. Delete checks CanDelete again and returns false when the file has already gone. That covers a file that vanished between the listing and the swipe. The table source probably has to consult these members before offering swipe-to-delete. That wiring lives elsewhere and needs a look. While I'm here, I shorten the empty-list colour reference to TableViewUtilities.

A test should open the screen with the adapter connected and check that "No Logs" is shown. It then taps Start and waits until the file has data rows, expecting the bar to read Stop. It taps Stop and expects: a plausible engine speed in the CSV, the bar reading Start, a row named from the file's timestamp, and no more lines added after stopping. Another test should delete an old log and confirm the current one cannot be deleted.